Juror notes can't carry the pool of the pool juror they are linked to, and screens that set a note's links have no way to refresh bindings. Notes should hold that pool, and the UI should update when linking.

Today a note entity has no pool value of its own, only its links through PoolJurorId and PaymentBatchId. So a screen that links a note to a pool has nowhere to keep the pool, and bound views don't refresh after the links change. Documents and another entry type are getting the same shape. I'll give the note a plain long PoolId auto-property marked DataMember so it travels with the note. It is not a stored column, and deliberately it does not set Dirty, because only the screen fills it in. Since the auto-property raises no PropertyChanged, I'll add a method that raises change notifications for PoolId, PoolJurorId and PaymentBatchId together. The screen calls it once after setting the links.

The method has to return quietly when nothing is subscribed to PropertyChanged. The screens that link notes probably need updating to set PoolId and call this method; that still needs a look. A test should check three things. Setting PoolId leaves the note clean. The method raises exactly those three property names. It does nothing when there are no subscribers.